When a call times out, the client logs in again and resends AS_ApplyUpdates and EjecutarSQL. The server may already have applied that delta or run that SQL, so the work can happen twice. These calls should report the timeout as an error instead of retrying. Reconnecting should also drop the old, possibly faulted channel.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again on the new channel. A timeout does not tell me whether the server did the work, so for writes a blind retry can apply a delta or an update statement twice. Read-only calls can keep retrying. These two calls will still log in again, so the client has a usable channel afterwards, but then they throw a COMException built from the exception type name and Message. That matches the "El tiempo de inactividad ha sido superado" text the existing test already checks for BuscarFechaServidor. Set_Appserver also replaces the channel without closing the old one. I'll abort the previous channel when it is non-null, because it may be faulted and Close could throw.

For the test, I'll log in two more clients before the host restarts. They sit next to otro, since Mono can hang on a channel first used after its host closed. I'll assert that AS_ApplyUpdates and EjecutarSQL each raise a COMException containing the timeout message.